During game startup, director scripts can load before the script runner has finished initializing. Script commands then resolve against incomplete command indices, which leads to failed or unreliable script loading. Scripts should load only once the runner is fully ready, every time.

Right now the startup coroutine initializes the level requirement, level reward and character spec managers, then calls DirectorScriptManager.Get.LoadScripts() straight away. As the planned comment says, the scripts are read into the script runner's command indices. That runner is set up by a task queued earlier on m_pWorkerThread, and nothing here waits for the task to finish. This is a race. If the worker has not finished, scripts are parsed against missing or partial indices.

The simplest fix is to block this coroutine until the worker queue is empty, just before LoadScripts. I'd yield on m_pWorkerThread.WaitUntilEmptyCoroutine(), wrapped in TrackCoroutine and started through RALREVANEngine.Get, because that is probably how other waits in this startup sequence are tracked. Waiting for the whole queue costs little compared with adding a signal for one task. It also covers anything else queued earlier. I should check that nothing queued before this point depends on work that only happens after LoadScripts, because that would deadlock. A useful test would make the worker task slow and confirm that scripts still load with all their commands resolved.